A source file in RentaZo.Project.LogicAndData.ContentSource still carries `using` directives for namespaces it no longer needs: easy controls, import, data access, TEX model, text alignment, and an alias for IMilestoneSupplier. Remove those stale imports so the file's real dependencies are clear and no needless references remain.

This file in RentaZo.Project.LogicAndData.ContentSource imports several namespaces that nothing in the file appears to use any more: RentaZo.Controls.EasyControls, RentaZo.Project.Import, RentaZo.Project.LogicAndData.DataAccess, RentaZo.TEX.Model, and RentaZo.Translation.Model.TextAlignment. There is also an alias that maps IMilestoneSupplier to RentaZo.TEX.Model. These are probably left over from earlier code in this area, perhaps from before the content-source export work moved into its own job class. They pull TEX and alignment dependencies into a file that should only need project, import/export and content-source types. I am dropping them rather than keeping them "just in case", because they hide what the file really depends on.

The main risk is a type that still resolves through one of these namespaces, especially through the IMilestoneSupplier alias. I still need to search the rest of the file for those types. If any is still used, I will keep that import or write the name out in full. Dropping a `using` changes nothing at runtime, so the real check is a clean build of the project.